The main window's code-behind carries using directives for namespaces it no longer uses. It also has no place to keep the image shown for the local or remote PC, so that image cannot be reused across the window. I want the unused imports gone and that image held in one place the window can read from.

The main window class imports zlib, ProgressBarTutorial, Common and Spire.Pdf.Graphics. I believe nothing in the file refers to them any longer, though I still need to confirm that before I drop them. Spire.Pdf itself stays imported, because other PDF code probably still needs it. The class already keeps per-window state as private fields, such as SystemDrivers and backupTimer. That makes a private ImageSource field, LocalRemotePCImage, the natural place to hold the local/remote PC image, rather than rebuilding it every time it is needed.

The code that fills and reads this field probably lives elsewhere in the class or in the XAML, and I still need to look at it. Callers have to cope with the field being null until it is assigned. After removing the imports, the project must still compile; any type that turns out to come from one of those namespaces means that import has to go back. A check should confirm that the image shows up once it is set and that nothing breaks while it is still unset.